The items probe can open, craft and loot with the mouse, but it has no way to ask who owns a container. So the tests cannot check that the locker belongs to the guard, that taking from it counts as a theft the guard would see, or that the crate belongs to no one. I want a probe command that reports this ownership and who would witness the player taking from each container.

Today the probe registers commands such as items.mouse and items.crateleft. Each looks up things in World by name and returns a line of text that the test matches. Nothing reports ownership, so the integration test only covers the mechanics of looting. It never checks whether that looting would be stealing. I'll add an items.owner command in the same style. It looks up the character named Guard, and the containers named Locker and Crate, through World.Characters and World.Containers with First. It returns one line: IsOwned for both containers, IsOwner for the player and for the guard on the locker, the names from Witnesses(World.Player) on the locker, and the witness count on the crate. The witness count is enough for the crate, because we expect zero there. The names matter on the locker, so that the test sees Guard.

Using First means a missing Guard, Locker or Crate throws instead of returning quietly, and that fits a probe run on a fixed test scene. The header comment gets "ask whose the locker is". The test sequence runs items.owner after items.crateleft. The I5 test is renamed, and it asserts the exact line: "locker owned True, the player's False, the guard's True, witnesses Guard; crate owned False, witnesses 0". How the scene gives the locker to the guard probably lives in other files and still needs a look.